The calendar's month loading has two problems. If fetching a month's appointments fails, that month is never asked for again, so it stays empty until the data is cleared. And when the data is cleared, for example after switching to another person's calendar, a month that was still being fetched still lands in the list afterwards. The old person's appointments then show up in the new calendar. A failed month should be retried the next time it is requested. A fetch that was started before a clear should be thrown away when it arrives.

Today the loop that processes the date task queue marks a month as loading inside `_queueLock` before awaiting `GetMonthAppointments`. Only a successful result removes that month from `_loadingDateMonths`, adds its appointments to `_loadedAppointments`, records it in `_loadedDateMonths`, and refreshes `Appointments`. `ClearAllAppointmentData` empties the loaded appointments, the loaded months and the observable collection. It leaves `_loadingDateMonths` alone, and its summary says so: months in flight still add their appointments after a clear. `DateMonthIsLoaded` treats a month as present if it is queued, loaded or loading. It reads those lists without taking the lock.

That explains both bugs. A failed fetch leaves its month in `_loadingDateMonths` indefinitely, so `DateMonthIsLoaded` keeps rejecting it. A fetch that crosses a clear puts the previous calendar's data into a freshly cleared list. Its month also goes into `_loadedDateMonths`, so the new calendar won't fetch that month for itself either.

One option is to have the clear cancel in-flight requests. The data service call takes no cancellation token here, though, and changing it reaches beyond this class. Instead I'll keep a generation counter, `_clearCount`, that the clear increments under the lock. The loop copies it under the lock before the await. Once the await returns, it compares the copy with the current value under the lock again. If they differ, the result is dropped.

The removal from `_loadingDateMonths` moves out of the success branch, so a failure also frees the month for a later request. The clear now empties `_loadingDateMonths` too. That means a month the new calendar asks for right after a clear gets fetched again instead of being blocked by a stale entry.

There is one edge case. If a clear happens mid-fetch and the new calendar re-requests the same month, a new loading entry exists. The stale fetch must not remove that entry, so the removal is also gated on the counter matching. `DateMonthIsLoaded` should take `_queueLock` as well, since these lists are now changed under it from the continuation after the await. The clear's doc comment needs updating to say in-flight months are dropped and may be requested again.

Tests should cover four things:
- A failing `ICalendarDataService` result followed by a second request for the same month triggers a second fetch.
- A clear issued while a fetch is pending leaves `Appointments` empty once that fetch completes.
- After such a clear, the stale month is not recorded as loaded, so requesting it again for the new calendar starts a fresh fetch.
- A normal successful load still populates `Appointments` with only the appointments whose `StartDate.Month` matches the requested month.